The holiday code in the Exchange calendar layer is hard to read because its names don't match what it does. The region holding the holiday lookup and update methods is labelled as the light-reminders implementation. The find-items response for calendar appointments is held in a variable named as if it were a contacts search. The flag that limits the XML dump to the first failed item is just called `err`. Please give these honest names so people reading or changing the holiday sync aren't misled. Behaviour must stay exactly the same.

Today the partial class `CPPExAccIfcImpl` implements `IPPExAcc`, `IHoliday` and `IPPLightReminders`. The region around `FindAppointments` and the holiday update code is headed "IPPLightReminders Implementation", but everything in it serves `IHoliday`: it finds appointments by date and name, and it builds lists of `HOLIDAY` to add or update. Anyone following the region markers would look for reminder logic here and find holidays. Relabelling the region `IHoliday Implementation` fixes that. Its closing `#endregion` carries no text, so only the opening line needs changing.

Inside the find loop, each `ResponseMessageType` is cast to `FindItemResponseMessageType` and stored in `findContactsResponse`. The search is over calendar items, not contacts, so the name probably comes from copied code. I'll rename it `findCalendarResponse`. That name is used in several places: the `ResponseClass` success check, the `RootFolder.Item` cast to `ArrayOfRealItemsType`, and the failure branch. The failure branch appends `MessageText`, `MessageXml` and `ResponseCode` to `m_Result.Description` and casts `ResponseCode` into `nEWSErrorID`. Every one of those uses has to change together, or the file won't compile. The log string "FindHiddenMessage failed" is also misleading, but it is trace output. I'll leave it alone so that this stays a pure rename.

In the update path, a local `bool err = true` guards serialising the request and response XML into the description. It is set to false after the first failing response, so later failures don't repeat the dump. The name `err` suggests "an error happened", which is the opposite of how it reads in `if (err)`. Renaming it `bFirstFailure` makes the condition say what it means. The comment above it also names the variable, so it must change in the same edit.

I'm choosing renames over restructuring, such as moving the XML dump into a helper that several methods share, because the goal is readability with zero behaviour risk. The sibling add and delete holiday code uses its own flag, `bRequestDone`, for the same first-failure guard. The delete path also passes a variable named `bForwardOnly` into the `ref bAddHolidays` parameter of `FindAppointments`. Using `bFirstFailure` and `bAddHolidays` in those places too gives the whole holiday flow one vocabulary. Other code uses loop variables like `itrem` in `ResponseMessages.Items` loops, and those should become `message` to match this file. The task-restriction names built with `IsGreaterThanOrEqualToType` and `OrType` are also misleading and worth fixing in the same pass. A wider refactor can come later on top of consistent names.

Edge cases are about behaviour drifting by accident. When several items fail, the XML must still be appended exactly once. A failed find must still set `RC_ERR_FAILED_RETRIEVE_INFO` both as the return code and in `m_Result.ResCode`. No tests need new assertions beyond what already exists. If there is a test that feeds a mocked update response with two failed items, it should confirm the request XML appears once in `Description`. A failed find response should still yield the same description text and `nEWSErrorID` as before.